The lobby message box does not work properly for gifts. If several gifts are waiting, "accept all" confirms only one row and credits only that one to the wallet. The others stay unconfirmed and their coins or tickets never appear. Sender text such as "Guest User sent you 3 tickets." can also come out wrong when a message has more than one placeholder. Opening an empty box should show the "no message" picture and no rows. Players need each gift, whether accepted singly or all at once, to land in the displayed coin and ticket totals.

Right now MessageCenterGUI's accept-ack handler loops over the message items but compares each one only against packet_msg_accept_ack_.msgs[0].id. It also reads the type and value from msgs[0]. A single accept works, but an accept-all ack that lists several ids confirms one row and credits one amount. My fix is to iterate every msg in the ack, and for each item that matches, confirm it and apply that msg's own type and value: CalcTicket for the ticket group, CalcMoney for the coin group. I prefer this over a separate accept-all path because the ack already carries the full list, so one loop covers both cases. int.Parse on the value still throws if the value is not numeric, and I leave that as it is.

The display text has a separate bug. LocalStringManager replaces every "[:replace]" with the first value, because String.Replace hits all occurrences. A template with two slots then repeats the first value. Each value should fill the next slot in order, so I replace only the first remaining occurrence each time. The message-center prefab in Tables is registered with no setup at all. It needs its row prefab wired, its if_no_message_ texture found and hidden by default, and ui_message_in_box registered, or the box cannot render rows or the empty state in tests.

The tests should cover these cases. Three gifts of mixed types produce the expected labels. Opening the box clears the new-message badge. Accepting row 2 alone brings tickets to 13 and removes only that row's accept button. Accept-all then brings the wallet to 5,500 coins and 15 tickets, leaves no accept buttons, updates the account totals, and empties the server message list. A second test checks that an empty box shows the no-message picture and no labels.